In the cheat panel, the private helper that buys a currency and the auto-buy coroutine both take a parameter named `index`. What that argument holds is a currency level, not a slot index. It is passed directly to `GetOneCurrencyWithLevel` and `GetCurrencyPre`, and the buttons pass 2 through 5. Because the same method also loops over grid indices with `i`, the name is easy to misread. The parameter and the helper should be named so a reader can tell at once that the value is a level. Behaviour must stay exactly as it is. This belongs with the ongoing naming cleanup in the UI code.

Right now each of the BuyTwo, BuyThree and BuyFour handlers, plus two more listeners higher in the file, first runs an early-return check and refreshes `m_BuyItem.SynShowData()`. It then calls `BuyByIndex` with a literal: 5, 5, 4, 3 or 2. `BuyByIndex(int index)` asks `SyntheticManager` whether a currency of that level can be bought. It walks `m_LatticeItem.m_GridList` with `i`, finds a free grid, plays Audio02 and spawns a `CurrencyItem` with `GetCurrencyPre(index)`. After that it starts `IEDoBagAni` toward that grid and places the item at the bag position. `IEAutoBuy(int index)` follows the same route on a loop: it waits 0.2 seconds and restarts itself with the same argument.

The problem is only about naming. Every use of `index` inside these methods has level meaning: `GetOneCurrencyWithLevel(index)` and `GetCurrencyPre(index)`. The real index in that code is the loop variable `i` over the grid list. Having two "index" ideas in one method is confusing, and the helper's name `BuyByIndex` suggests the caller picks a slot. In fact the caller picks a tier. LatticeItem is also moving toward `level` for the value it gets back from `GetCurrency(i)` and passes to `GetCurrencyPre`, so this file should use the same word.

I'll rename the helper to `BuyByLevel` and the parameter to `level`, both in it and in `IEAutoBuy`. That includes the recursive `StartCoroutine(IEAutoBuy(level))` call. I considered leaving the method name alone and only renaming the parameter. But the call sites read `BuyByIndex(4)`, and that is exactly where a reader gets misled, so the method name has to change as well. I also thought about merging the duplicated body of `BuyByLevel` and the inner part of `IEAutoBuy`. That would change structure and is beyond a rename, so I'm leaving it out.

`BuyByIndex` is private, so all its callers are the listeners in this class, and every one has to switch to the new name. I should search the file to make sure no call is left behind, and also check whether anything reaches the method by a string name, which is probably not the case. `IEAutoBuy` keeps its name. Only its parameter changes, so any caller that starts it keeps working. I still need to check whether it is ever started with a string overload of `StartCoroutine`. The renamed parameter doesn't affect that, but the method name must stay the same for it.

Edge cases are the same as before because no logic changes. The two listeners that both pass 5 stay as they are. I won't guess at whether that duplication is meant, since that is outside this task. The `GetOneCurrencyWithLevel` guard and the grid loop are left untouched. The coroutine still reschedules every 0.2 seconds whether or not a purchase happened.

A test should pin down that each button still gives the same level it did before: 5, 5, 4, 3, 2 in order. It should also check that clicking with a free grid slot produces a `CurrencyItem` of that level at the bag position, animated toward the first free grid. The auto-buy coroutine should keep buying at the level it started with. Since this is a pure rename, a compile plus a quick play-mode click-through of each buy button is the main check.